The unit-multiplier helpers in the parameter formatting code carry needless clutter. One assigns a default that is immediately overwritten, and another copies its parameter into a local just to switch on it. Tidy these so the code reads plainly while behaving exactly as before.

In GetTerminationMultiplier(char TermKey), UnitsMult is first set to UnitsMultiplier.x1 and then overwritten at once by GetUnitsMultiplier(TermKey). The x1 value is never read, so it is a dead store that implies a fallback which does not exist. In the overload taking a UnitsMultiplier, UnitsMultiplierParam is copied into UnitsParam purely to switch on it, and the copy adds nothing. I will declare UnitsMult straight from GetUnitsMultiplier and switch on the parameter directly. I am not reworking the switch into a lookup table or folding the two overloads together, because that would widen a cleanup into a redesign.

Behaviour stays the same. Any default for unknown keys still comes from GetUnitsMultiplier, and Mult still starts at 1 before the switch, so unmatched enum values keep returning 1. A regression test should check that each termination key maps to the same multiplier as before, for example T giving 1e12, and that an unrecognised key produces whatever GetUnitsMultiplier already yields.